When a document line's base-unit quantity (ILOSC_PODST) is fractional, for example 2.5 kg after a unit conversion, the converter turns it into a whole number. The real decimal value has to be kept, because rounded base quantities give wrong stock and totals downstream.

The mapper already reads ILOSC with Convert.ToDecimal. For ILOSC_PODST it calls Convert.ToInt64, which rounds any fractional base quantity (Convert rounds half to even rather than truncating). That means a line measured in a secondary unit whose conversion gives a non-integer base quantity ends up with a wrong IloscPodstawowa. I'll switch it to Convert.ToDecimal. The DBNull check that falls back to 0 stays as it is. I'm not using double because everything else about quantities is decimal, and decimal avoids binary rounding.

This only compiles if IloscPodstawowa is already declared as decimal, or as something the decimal branch of the conditional converts to. The ternary's type follows from Convert.ToDecimal, and the literal 0 converts implicitly. I still need to check the property type and any consumers that might expect long. A test should feed a row with ILOSC_PODST = 2.5 and expect 2.5m, and feed DBNull and expect 0.